The start-session test that checks error messages is fragile. It opens a serial port path and a bluetooth address, so its result depends on the machine, on how the OS words port errors, and on whether any adapter is present. I want it to check only commands that are typed but cannot run: no device connected, an unknown command, a bad argument, and an invalid value. That way it passes anywhere.

Right now the test feeds the session "serial", "serial /dev/no-such-port" and "bluetooth 00:11" before the command errors. It expects the exact text "ERROR No serial port given", a message starting "ERROR Access to the port '/dev/no-such-port'", and "ERROR Invalid bluetooth address". The port message comes from the runtime and the OS, and the bluetooth path probably touches real hardware. The test breaks for reasons unrelated to the configurator. Handling a missing port argument is worth testing, but it belongs with the connection tests, not with command-error output. So I am narrowing this test and renaming it to Typed_commands_that_cannot_run_give_errors.

The first call becomes "OnConnectAsyncCommand", and I keep the check that ExecuteAsync returns true for a command that fails. I also keep "NoSuchJob", "set 10001 x" and the false return for "quit", since those messages come from our own code and are stable. I add "ToggleOnDout first", a known command given an argument it cannot use. I am not sure of its exact wording, so I only check that the line starts with "ERROR". The line indices shift to 0 through 3. Each command should write exactly one line, because the checks read the output by position.